The DB data-access layer still depends on the old TnetSql helper and on unused namespaces such as TnetDataAccess and BusinessHardHat.Utentit. These tie the project to external libraries it no longer needs. The layer should run its queries, including the business-database reads, through the project's own SQL helper and build without those references.

Today this method builds a parameterised SqlCommand with @hhschesic and @codditt, defaulting nulls to an empty string. It passes the command and idDb to TnetDataAccess.TnetSql.ExecuteReaderBus and returns the result. That one call names TnetDataAccess in full, so the file does not need the TnetDataAccess using for it, nor System.Data, SqlTypes and BusinessHardHat.Utentit, which nothing here seems to use. Other classes in namespace DB are moving from BNHHNTSP.TnetSql and BNHHNTSP.EntityGeneric to BranotorSql and a local EntityGeneric, so I send this call to BranotorSql.ExecuteReaderBus with the same command and idDb. I keep the null-to-empty handling and the return value as they are.

After that I drop the dead usings here and in the sibling files. I have to confirm that nothing in this file still needs System.Data types under their short names. A test should check that the query with a given idDb returns the same rows as before, including when hhschesic or codditt is null.